The list screens compare the saved sort setting against bare numbers like 1 and 2 to pick category grouping or description sorting. Readers have to guess which number means which mode. I want these checks to name the sort mode they mean, so the code reads plainly and stays consistent across the managers.

In RuleManager, and the same way in ActionManager, PositionManager and RegulationManager, `settings.SortMethod` is an int. The code checks `== 2` to sort by `SortType.Category` and group rules under category headers. It checks `== 1` to sort by `SortType.Description`. Any other value keeps the incoming order. The numbers carry no meaning of their own, and nothing ties them to `SortType`. I will compare against `(int)SortType.Category` and `(int)SortType.Description` instead. This keeps the stored int setting and the `SORT_METHODS[SortMethod]` label lookup as they are, so saved preferences keep working.

This only works if the enum's underlying values are really Category = 2 and Description = 1. I need to check `SortType`'s declaration before relying on it, or behaviour silently changes. Casting is a smaller step than retyping the setting as the enum, which would touch persistence. A test should pin that settings 1 and 2 still choose description sorting and category grouping, and that 0 keeps the unsorted order.